On machines whose regional settings use a comma as the decimal separator, the dialogs that build the LISP argument list for the drawing commands write numbers such as deflection angle, offsets, line width and maximum segment length with commas. A comma there breaks the script list, and it no longer matches how RestoreSettings reads the values back as en-US. The numbers should always come out with a '.' separator, whatever the user's locale. The child dialogs opened for the UTM zone and grid selection should also be released once they close, not left undisposed.

This form builds _lispString by joining the zone, the hemisphere and unit flags, then numDeflectionAngle.Value, ntxbOffsetX and ntxOffsetY as doubles, m_EPSG, numLineWidth.Value and ntxbMaxSegLength. The decimal and double values go through a plain ToString(), so they use the current culture. The existing comment already says so, and it notes that RestoreSettings parses with _cInfoEnUS. Under a comma-decimal culture the values carry commas, and the LISP side probably reads a comma as a separator or a syntax error. The fix is to format each of those five values with Interface._cInfoEnUS. That reuses the culture object the restore path already uses, so writing and reading agree. I don't want InvariantCulture here, because it would introduce a second convention next to the one already in the code. The integer values (zone, EPSG) have no decimal part, so I can leave them as they are. I'll rewrite the comment so it states the new behaviour.

The other dialogs have the same pattern, with margin, icon and tag scale, and elevation offset written the same way. They should get the same change so every script list is consistent. One of them also builds txbName and txbDescription without escaping, which this form already handles through EscapeLisp.

Separately, the UTM-zone form and the grid-selection form here are shown with ShowDialog and then never disposed. Modal forms are not disposed on close, so I'll call f.Dispose() after each one, once the result has been read. A test should set the thread culture to something like es-ES and check that the string contains values like "1.5" rather than "1,5".